When the current player is not in the leaderboard data returned by the server, the leaderboard code can fail. The nearby-players view indexes past the end of the list, and the friends view can insert a bogus "me" entry. An absent player should instead give an empty nearby view and a friends list without a fake self entry.

In the nearby-players path, a loop walks `ses` to find the entry whose `id` matches `Player.Instance.FiguresId` and whose `country` matches `CountryID`, breaking when it finds one. If nothing matches, `index` ends at `ses.Count`, and `ses[index]` throws. I'll guard right after the loop: if `index >= ses.Count`, clear `relatePlayers`, still broadcast "UpdateLeaderboard" so the UI refreshes to an empty state instead of showing stale data, and return.

In the friends path, when the player's own key is missing from `friendsIds`, the code always adds `GetMyItem()`. `GetMyItem` probably returns a fallback item when the player isn't found, though that still needs a look. I'll add the entry and its id only when the returned item's `id` equals the player's `FiguresId`. Checking the result is less invasive than changing `GetMyItem`'s contract. Tests should cover a player missing from `ses` (no exception, empty `relatePlayers`, broadcast fires) and a friends list built without a phantom self entry.